In the chat voice cell setup, the description text component is fetched with a generic GetComponent call and then cast to the same type again. The cast adds nothing and draws analyzer or reviewer noise. The lookup should read like its neighbours and behave exactly as it does now.

When ChatVoice binds its child widgets, it assigns m_texmiaoshu from getChild("imgqipao/texmiaoshu").GetComponent<ZUIText>() and follows that with "as ZUIText". The generic GetComponent already returns ZUIText, so the "as" conversion is an identity cast. It can never change the result, and in particular it cannot turn a missing component into anything other than null. The lines around it, such as m_btnvoice, m_iconBg and m_contentSizeFitter, use the plain generic call. This one line is the odd one out.

I only drop the trailing cast and leave the child path and the target field as they are, so runtime behaviour stays the same. I'm not adding any null check. Nothing here guards against a missing child or component today, and that question belongs to a separate change. There is no new logic to test. A check that the cell still finds its description text when it is built is enough. I'll probably look over the other changed files for similar redundant casts.